The ball does not bounce at the correct spot on the bottom edge of the screen. It sinks past the lower border before rebounding, unlike at the top edge. The bottom bounce should trigger as soon as the ball's lower edge touches the bottom of the camera view, the same way the top bounce works.

In the bounce check, the top branch compares the ball's upper edge against height plus the camera's y, then snaps the ball to height - radiusCollider + cam y - 0.1f. The bottom branch adds radiusCollider to the ball's position before comparing it to -height + cam y. That tests the ball's top edge against the bottom border, so the rebound only fires after the whole ball has left the screen. It then snaps the ball to -height + radiusCollider + cam y + 0.1f, a jump upward, and the ball visibly disappears and pops back. The fix is to subtract the radius so the ball's bottom edge is tested, mirroring the top branch.

The snap position, the reset of speedY to BallSpeed plus the scrolling speed, the RemainingBounce decrement and the bounce sound can stay as they are. A test should put the ball just overlapping the bottom border by less than its radius and confirm it rebounds and is placed fully inside the view. It should also confirm that a ball centred well above the border does not trigger.